Three problems in the log-handling logic of the car/saw game code. First, with more than one saw, turning off any one saw clears the shared "saw is rotating" state even though others are still spinning. Second, a skidder part reaching its maximum hooks a log anywhere, even one outside the hook area. Third, a delayed log release can wipe out a newly assigned tree. Each breaks gameplay and should be fixed.

Today every saw has its own entry in sawState, but they all share the single isSawRotating flag. The turn-on path sets it to true, and the turn-off path sets it to false no matter what the other saws are doing. I'll make the turn-off path work the flag out again from the dictionary, as sawState.ContainsValue(true). Then it stays true while any saw is still on. I'm keeping the shared flag rather than changing every reader to check sawState, because that keeps this edit small. The comment about the flag needs updating to match. The hook path, for when a car part reaches its maximum, checks only that tree is non-null, has a LogLogic component and isn't already hooked. I'll also require isTreeInHookZone. I still need to check where that flag is set, probably by trigger enter and exit, so that it is reliable before I gate on it.

In the coroutine that ends by making a log kinematic, tree is set to null at the end without any check. If another tree was assigned while it waited, that new reference is lost. I'll clear it only when tree == log. Tests should cover these cases. Two saws on and one turned off should leave isSawRotating true, and turning both off should make it false. Hitting max with the log outside the zone should leave it unhooked. A reassignment during the wait should keep the new tree.